The undo-aware property wrapper used by the queue retry policies, queue settings and the scheduled-event schedule classes is now expected under the Utility namespace instead of Undo. These model classes still refer to it by its old fully qualified name. As a result they point at a location the type no longer lives in and fall out of step with the rest of the modeler. Every model class that wraps its fields in UndoAware should resolve it from its current namespace. Behaviour, defaults and serialized property names must stay exactly as they are.

QueueExponentialRetry holds four undo-aware fields: retries, initial interval, maximum interval and interval type. Each is declared and constructed with the fully qualified name Zenranix.Modeler.Undo.UndoAware. The constructor seeds each one from its DEFAULT_ constant, passes this as owner and false as the third argument. The wrapper type is probably moving to Zenranix.Modeler.Utility elsewhere in the project, so the old qualified references need to follow it. The same holds for QueueFixedRetry, QueueSettings, YearSchedule, YearDateSchedule, YearWeekdaySchedule and WeekSchedule, and likely further model classes.

I could drop the namespace prefix entirely and rely on a using directive. These files consistently spell out full names, though, including Zenranix.Modeler.Common and Zenranix.Modeler.Storage in attributes and base types. So I'll keep that style and just swap Undo for Utility in each declaration and constructor call. I'll also add a using for Zenranix.Modeler.Utility at the top, placed above the file-scoped namespace declaration, as the other touched files do. That directive is redundant with the full names, but it keeps the files uniform and lets later edits use the short name.

Nothing else should shift. The constructor arguments stay the same: owner, default value and the false flag. The DEFAULT_ constants, the ModelProperty attributes and their SdkName values are untouched, so storage and SDK mapping are unaffected. I still need a look for any remaining Zenranix.Modeler.Undo references across the project, in generated sources too, because one leftover breaks the build. I also need to check that nothing else in Utility collides with short names already used in these namespaces once the using is added.

For tests, the build succeeding is the main check. Beyond that, a small test should construct QueueExponentialRetry with a container and assert that each property reports its default. It should then set a value, undo it and confirm the default comes back. Serializing an instance should produce the same property names as before.